In the exponential-equation problem, the worked hints sometimes print a pointless coefficient of 1, such as "1(x+2)", and the exponents sometimes have no constant term at all, giving a bare "x". Hints and problems should read like hand-written mathematics.

This branch picks a base c and exponents m and n, then builds e1 and e2 by formatting q and s with "{0:+#;-#;#}". Because s comes from r1.Next(-3, 4), and q probably comes from the same kind of draw, either can be 0. The format then prints nothing and the exponent is just "x", which makes a weak problem. The hints always write m and n in front of the parentheses, so a value of 1 shows up literally as "1(...)".

I will redraw q and s together, both from r1.Next(-3, 4), until neither is zero. That keeps the same range and leaves num = n*s - m*q and den = m - n correct. For the hints, I will build each side once as m1 and n1, leaving out the coefficient when it is 1, and reuse those strings in both hints so they stay consistent. A test should check that q and s are never zero, that no hint contains "1(", and that the answer still solves the equation.